Searching or filtering by latitude and longitude gives wrong results, or errors, when the server or request runs under a culture that uses a comma as the decimal separator. A value such as 31.5 comes out as "31,5" in the parameter string sent to the database, which splits or garbles the argument list. Coordinate ranges (the lower and upper bounds for Lat and Lng) should always reach the database with a dot separator, whatever the current culture, so location filters behave the same for every user.

This model builds a parameter string by concatenating each filter that has a value. For the coordinate bounds Lat_1, Lat_2, Lng_1 and Lng_2 it calls the plain ToString() on the nullable value and passes the result to Utils.valNull with the numeric flag set to true. That ToString() follows the current thread culture, so under a culture with a comma decimal separator the number is written with a comma. The rest of the string uses commas as delimiters and the database expects a dot in numeric literals, so the coordinate filter breaks. The foreign-key fields next to them are probably integers and have no separator, so I leave them alone.

Nullable<T>.ToString() has no overload that takes a format provider. I therefore use the null-conditional call with CultureInfo.InvariantCulture and fall back to an empty string, which adds one using for System.Globalization. Since each expression is already guarded by HasValue, calling .Value directly would also work. I keep the null-conditional form because it is uniform and stays correct if the guard is ever reordered. Negative coordinates and long fractions come out unchanged in invariant form. If the properties are double rather than decimal, very small magnitudes might still print in exponent notation, which is probably worth a look.

The same Lat/Lng pattern is repeated in several other models that build parameter strings, and each one needs the identical fix so behaviour stays consistent. A test should set CurrentCulture to a comma-decimal culture, assign fractional and negative coordinates, and assert that the generated string contains dot-separated values and no stray commas inside the numbers.